Loop scanning gives wrong results in three ways. The first sample of every peak file is really the WAV data chunk's size, which can show up as the loudest peak and throw off the levels. Break positions reported by the break finder are in the wrong units: start points going in and break starts coming out do not match the frames the callers expect. The progress bar is updated from a worker thread, which makes its painting unreliable under Mono. Breaks should land on the right frames, peaks should come from audio only, and progress should show cleanly.

When the peak file is built, the reader is positioned by SeekToDataChunk, which stops just before the data chunk's 4-byte size field. The loop then reads frames straight away, so that Int32 is taken as the first frame's samples. A large data length makes a large fake sample, which can become the maximum everything else is scaled against. The fix is to read and discard the one Int32 after the early return for a missing chunk, so only real audio reaches the peak records.

findBreaks reports start in 50-frame units, since callers multiply it by 50 to get a frame, and breakLength in peak records. Right now it converts startPoint with (startPoint * 2) / PEAK_STEP and returns start as record index times 2. Those only line up with the callers if a record holds 100 frames, and PEAK_STEP is probably smaller than that, so breaks come out at the wrong places. I'll compare in the callers' units: actualStart becomes startPoint / 50, and a found record converts with (i - minmargin) * PEAK_STEP / 50. I'll do that math in long so it can't overflow. breakLength stays in records, and the summary comment will spell out all three units. I keep the existing callers' multiply-by-50 contract rather than changing each caller.

ProgressUpdater runs on a pool or timer thread and sets PB_Generic.Value directly from a shared val. A control belongs to its creating thread, so I'll take the value from stateInfo and BeginInvoke a public SetProgress on the bar. I'll skip the call when the handle isn't created yet, or the value is unchanged, so closing forms don't throw and the queue doesn't flood. The callers that invoke ProgressUpdater still need a look to make sure they pass the current value as the state. SetProgress is public so the MP3 converter can use the same route.

A test should scan a known-tempo click file and check that the detected BPM is near the true value. It should also find breaks at known frames and check start * 50 against the expected frame within one record.